The ads video graph no longer builds against the current uScript action nodes. Its calls into the persistent-data getters (string, bool, int), the interstitial "has loaded" condition and the delay node (In, Stop, Remaining, DrivenDelay) pass their result arguments in a way the node methods do not accept. The graph's calls need to match the nodes' signatures so the project compiles and the graph keeps reading its ad IDs, timers and delay state as before. The other generated graphs that call these nodes have the same mismatch and need the same fix.

Every call to an action node in this graph passes its result argument with `ref`: local_Data_System_String to the GetPersistentDataString nodes, local_Data_System_Boolean and local_Data_System_Int32 to the bool and int getters, local_LoadedAdId_System_String to GMA_HasLoadedInterstitial, and local_Remaining_System_Single to the In, Stop, Remaining and DrivenDelay methods of uScriptAct_Delay_360. After each persistent-data getter call, the code reads the variable straight back into a field. Examples are local_ACAppIDAmazon_System_String, local_SupersonicMediation_System_Boolean and local_TimerMins_System_Int32. Nothing at these call sites relies on the callee reading the value that is passed in.

The node methods probably declare these parameters as `out`, and C# rejects a `ref` argument for an `out` parameter, so the graph fails to compile. The right fix is to make each call site match the declared modifier. Every one of these arguments is a result the node hands back and never an input it consumes. For that reason I switch the modifier on each call and leave every other argument as it is.

I could change the nodes back to `ref`, but every caller across the graphs would then have to initialise the argument first. That would also weaken the contract that the node always assigns the result. I could also pass discards. That does not work for the getters, because each getter block assigns the returned value into a field right after the call, so real variables are required. I don't need the separate `_out` temporaries that another graph uses. These are ordinary local variables, and passing a local as `out` is legal. Because the call leaves the rest of each block unchanged, the ordering comment about the value being stored before Out is checked stays accurate.

With `out`, whatever value a variable held before the call is not visible to the callee, and the callee must assign it before returning. In Relay_DrivenDelay_360 and the Stop and Remaining relays, local_Remaining_System_Single is set to 0f or declared as a local beforehand. That initialisation becomes dead but harmless. I still need to confirm that no node implementation was reading the incoming remaining time or data value under the old `ref` semantics, because any such read now has to come from another source. The default string, bool or int is already passed as its own argument, so the getters should still fall back correctly.

The same mismatch appears in other generated graphs. The multiplayer session coordinator calls its delay nodes 100 and 101 with `ref`, and the traffic spawner does the same with SetSeededRandomInt and SetFloat. I need to search the whole project for every remaining `ref` passed to these nodes and to any other node whose signature now uses `out`, and fix them together. A single leftover call site would still break the build.

For verification, the first check is that the project compiles with no argument-modifier errors. Behaviourally, a test should confirm three things. Each persistent-data relay still copies the stored value into its target field, or the supplied default when nothing is stored. The 360 delay still becomes driven through Relay_DrivenDelay_360 and fires the show only after AfterDelay is true. The interstitial check still reports the loaded ad ID and routes through True or False as before.